The record collection classes have meaningless numbered names like ProjectRecordCollection2, RecordCollection4 and RecordCollection10. You can't tell from them which records they hold. Rename them after their contents, such as project team roles, goal actions and obstacles. Code that uses them should read clearly, with no change in behaviour.

In this control, SharesTabControl, the m_projectRecords field is typed as ProjectRecordCollection2. It is built from the cloned connection and DetailRecordSelectCriteria(), filtered by the current record id, and bound to gridRecords. The records come from the ProjectTeamRoles table, registered as detail type 12. So the class really lists project team roles, but its name says nothing about that. It is only a thin subclass of ResourceAssignmentCollection whose constructor passes both arguments straight to the base. Renaming it to ProjectTeamRoleList therefore changes the type name and nothing about how it behaves.

This is a rename across several files, so every reference has to move together. That means this field and its constructor call, the matching field and call in ProjectRecordsForm, and the test that reads m_projectRecords by reflection and casts it to the class. That test has to use the new type name, or it will not compile. The same pass renames the other numbered types, such as RecordCollection4 and RecordCollection10. References in files I haven't opened yet probably exist too, so a build should catch any I miss. The existing test that the roles grid holds one record should still pass once it uses the new type.